Several card and form behaviours are off. The XYZ and well-point load cards never tell the UI that the loading hint should appear or disappear, so it stays stale while a file loads. A multi-select form field whose default arrives as a list keeps a list type name as its current text, so clearing every option can still produce junk. Loading parameters from the brace-style "name: { value: ..., description: ... }" text should produce that parameter and its value. A cloned workflow state should stay independent of the original and keep its values typed. Tests should cover each of these.

On both load cards, `IsLoading`'s setter raises change notifications for `ShowLoadButtons` and `IsFileInputEnabled` only when `SetProperty` reports a real change. `ShowLoadingHint` is probably derived from `_isLoading` too, but nobody announces it, so a bound view never learns that the hint should show or hide. The fix is to raise `ShowLoadingHint` in the same place, beside the other two flags, and to update the comment. I could raise it from the load command instead, but then every caller would have to remember it. Keeping it in the setter means any path that flips `IsLoading` keeps the hint in step.

For the test, I subscribe to `PropertyChanged` after setting `FilePath`, so the file-path notifications don't add noise. I record `ShowLoadingHint` each time it is named, run `LoadCardFileCommand`, and expect exactly true then false. That pins down that the hint turns on during the load and off afterwards, and that it fires once each way. I need this on both the XYZ card and the well-point card, because both setters have the same gap.

In `FormRequestMessage`, a default that is a non-string `IEnumerable` fills `SelectedValues` item by item. The comment I'm adding records that `CurrentValue` would otherwise hold the list's type name. If the user then clears every option, `GetValues` probably falls back to that text and returns garbage instead of an empty list. Setting `CurrentValue` to empty in that branch fixes it at the source. The string branch is different, since strings are already kept out of the enumerable branch. For the test I add a `picked` multi-select whose default is `new List<string> { "a" }`, deselect its only chosen option through `FieldsWithValues[6]`, and assert that `values["picked"]` is an empty list. The existing fields must keep their current results, including the comma-separated `tags` default.

Parameter loading should accept the brace-style text shape, where a name maps to an object with `value` and `description`. The test calls `LoadFromJson("幂: { value: 3, description: 权重 }")` and expects exactly one item, named 幂, whose `ValueText` is "3". That means the value is taken from the inner `value` key, and the description does not become a second item. The parser needs a look to see how it handles this unquoted form. Loading again should also replace the earlier items rather than add to them.

Finally, `WorkflowState.Clone` should give a copy that shares no mutable values with the original. Reading back through `Get<List<string>>` should still work, so values should probably not come back as untyped or serialized. The workflow test stores a list, clones the state, adds to the original's list, and expects the clone to still hold only "a".